On machines with a culture that uses decimal commas, such as German, the generated UR program writes the set_tcp pose with commas inside each number. That breaks the comma-separated pose list and yields an invalid script. The tool pose should always be written with decimal points, whatever the culture.

The set_tcp line in the UR writer is built from two string.Format calls with F3 formats. One formats the tool position Pose_X_m, Pose_Y_m and Pose_Z_m. The other formats the rotation vector Rx, Ry and Rz from GetRotVector on the TCP pose. Both use the current thread culture. Under de-DE a value like 0.125 comes out as "0,125". The pose list also uses ", " between its six values, so the decimal commas make it unreadable. The fix is to pass CultureInfo.InvariantCulture to both calls and keep the F3 format. The KUKA writers take the same approach for their speed percent formats, so the writers stay consistent. The project also has a MyToString helper that ignores the culture, but an explicit invariant culture on the existing format strings leaves the output otherwise unchanged.

I should still check for other culture-sensitive Format or ToString calls in this file, such as in move or speed lines. A test should run the UR generator under a de-DE culture and assert that set_tcp holds dotted F3 values. The shared Culture.German helper can set up that culture.